Removing an item from the collection always returns false, even when matching entries were found and nulled out. That misleads any caller that checks the result through the collection or ICollection interface. Remove should return true whenever at least one match is removed.

Right now Remove walks m_ArrayItems and nulls every entry whose Texto matches item.Texto and whose Valor compares equal. It never sets D_Remove, so the method returns false no matter what, and the doc comment records that quirk. Through ICollection<CItem>.Remove and _ColItem.Remove, callers expect true when something was removed, so they get the wrong answer.

I'll set D_Remove to true inside the match branch, alongside the nulling, and keep the removal of all matches, not just the first. That way the loop and its per-item try/catch stay as they are. The doc comment needs updating to say true means something was removed. A test should check that removing a present item returns true and that duplicates are all nulled. It should also check that removing an absent item still returns false. Callers that relied on the old constant false probably need a look.